The part fill styles are going by new names across the app: filled, light and outline replace flat, tinted and edge, because the new words say what each style looks like on the sheet. The rendering cache still refers to the old names, so it no longer agrees with the rest of the code and the build breaks. The cache needs to use the new names. Every style must look exactly as it does now, the filled style must stay the default, and thumbnails must still not depend on the chosen style.

RenderCache holds the static FillStyle setting, which defaults to the flat style. Several places branch on it. PartOutlinePixels gives 1.7 px for the edge style and 1.0 px for the others. BrushesOf picks a fill alpha of 56 for tinted, 0 for edge and 140 otherwise, with the outline in the full colour. Part thumbnails are always built with the flat style, so a cached image does not depend on FillStyle. The sheet thumbnail divides the larger stock side by 700 for flat and by 450 for the other styles to get its line width. The part brush builder uses alpha 72 for tinted, no fill for edge and 216 otherwise, and darkens the line to 0.55 of the colour only for flat.

The styles are being renamed to Filled, Light and Outline, and the same pass renames SheetViewMode.Landscape to AsNested and PlacementStatus.Outside to OutsideSheet, and changes the Fit argument name. Once the enum uses the new names, every old reference here fails to compile. The mapping is one to one. Flat becomes Filled, the mostly opaque style with the darkened outline. Tinted becomes Light, the translucent wash. Edge becomes Outline, the transparent fill with the thicker line.

This is a pure rename. I won't use it as a chance to rethink the alphas or widths, and I won't fold the styles into a lookup table, even though the code repeats similar switches in four places. That refactor would change more than the rename needs and make it harder to check that the rendering is unchanged. The NestCanvas drawing code reads RenderCache.PartOutlinePixels and the brushes from here, so keeping the numbers untouched keeps the canvas looking the same. The comments in these methods still say Flat, Tinted and Edge. They need a look so they don't describe names that no longer exist.

The one real risk is persisted settings. If the chosen style is saved to disk by its name, a stored "Flat", "Tinted" or "Edge" will no longer parse after the rename. That probably needs a fallback or a migration where settings are loaded, and I still need to check how that code serialises the value. If it is stored as an integer, I have to confirm the member order stays the same, or the styles would quietly swap. Any UI binding, XAML resources or localisation keys that use the old member names also need checking.

A test should pin the behaviour down against the new names. The default FillStyle is Filled. PartOutlinePixels is 1.7 only for Outline. BrushesOf gives fill alpha 56 for Light, 0 for Outline and 140 for Filled. The part brush uses alpha 72 for Light, no fill for Outline and 216 for Filled, with the darkened line only for Filled. The part thumbnail stays the same whatever FillStyle is set. If settings round-trip through a file, a test that loads each old stored name would catch the migration gap.